Two bugs in the Wi-Fi device code. First, when a scan started by Discover is cancelled through an older cancellation token, the cancellation can hit a newer, unrelated scan. Each token should only cancel the scan it was passed to. Second, Connect crashes with an exception when Wi-Fi is off and there are no configured networks. It should simply find no saved configuration and carry on.

In Discover, each call replaces the `_tcsScan` field with a fresh TaskCompletionSource. The callback registered on `ct` reads `_tcsScan` when it fires, not when it is registered. So if an earlier call's token is cancelled after a later Discover has started, the callback cancels the later scan's task. The existing comment even states this. The fix is to create the TaskCompletionSource in a local, assign it to the field, and have the callback capture and cancel only that local. The field still has to be set because the scan-result handling probably completes it through `_tcsScan`, though I should check that. A test should start two scans with separate tokens, cancel the first token, and assert that the second task is still pending and the first is cancelled.

In Connect, `_manager.ConfiguredNetworks` can be null when Wi-Fi is off, and calling FirstOrDefault on null throws. I want a null collection to count as "no match": config becomes null and networkId stays -1, so the rest of the method follows the same path it takes when no saved network matches. I'll use a null check rather than wrapping the call in try/catch, because null is the expected case here. I'll update the comment too. A test with null ConfiguredNetworks should show that Connect does not throw.